Several menu scenarios in the test suite are too loose to catch regressions that matter to players. Nothing checks which gun name shows when the gun selection screen opens. An out-of-range language choice is never tried. Rating for coins is only tried from zero coins, so resetting the balance and adding to it look the same. The more-games icon is never watched shrinking back after it has been clicked. I want the menu tests to pin down each of these behaviours, so that a broken reward, a bad language index or a stuck icon shows up as a failing test.

The scenarios as they stand leave gaps. The gun selection test clicks btnPlay, Gun2Btn and btnSelect in one go, and only then checks the level selection and GetCurrentGunIndex. It never looks at the gun screen as it first appears. I want to split that step and assert that the GunName text reads "Pistol" before another gun is picked. The language test starts straight at index 4. I want to move the LanguageDropdown to 7 first. I expect the saved "Language" pref to stay 0 and the screen to show English, which pins down the fallback for an index with no matching language.

The rate-for-coins check expects coincollected to equal exactly 1000. With no coins saved before the click, code that adds 1000 and code that overwrites the balance with 1000 both pass. Setting the pref to 250 through PlayerPrefs.SetInt before clicking btnRateForCoins, and then expecting 1250, separates the two cases. The MoreGamesIcon part checks that the icon grows to 70x70 after a 15-second wait and that clicking it opens the store link. It never checks that the icon goes back to 10x10. I want to wait 75 seconds after the click and assert the 10x10 size. The drag assertion that follows has to expect 10x10 as well, since the icon is now small when it is dragged. The closing steps with btnCross stay as they are.

Whether the language dropdown and the coin reward really behave this way still needs a look at their scripts. If they don't, those handlers have to change along with the tests. The 75-second wait is my guess at the animation cycle. I should confirm the real duration rather than trust that number. The play tests are being tightened in the same spirit, so this test file should only assert what players can see and what gets saved.